Several test classes each carry their own private helper for posting a form to the test game server, and their own copies of the "skip the disclaimer and first visit" save-file setup. The copies differ in signature and can drift apart. The account tests should post forms the same way the game scripts do, through one shared helper.

In AccountTests today, a private static Post takes a URL and a params array of alternating names and values. It builds a Dictionary, sends it as FormUrlEncodedContent through a fresh HttpClient, and returns the body. MenuTests has its own Post that takes a ready-made urlencoded string and sends it as StringContent. Another test class writes the first-visit JSON to GameData by hand, while MenuTests keeps a private WriteFirstVisitDone for the same thing. I am moving a single Post(url, form) and WriteFirstVisitDone into the shared GameTest base, both protected. Post will use the raw-string form, since that matches how the scripts post. The AccountTests helper and its using lines for System.Collections.Generic and System.Net.Http then go away.

The callers change from name/value pairs to query-style strings: "googleId=player-1", and "googleId=player-1&high_score=12". These values need no escaping, so writing them by hand is fine. Callers are now responsible for encoding if a later test sends special characters, which the dictionary form handled for them. MenuTests drops its static HttpClient, and the other class calls WriteFirstVisitDone instead of writing the file itself. The existing assertions still check the same things: a 6-character refCode saved in userData.dat, and sign-in without creating the player again.